Stream tokens are cached per camera id alone, so two recorders with a camera of the same id share one cached token. Viewing a camera from one recorder can then hand back a token issued by another recorder, and the stream does not play. Each recorder's camera needs its own cached token. Separately, when every attempt returns a response that parses but has no token, the caller never gets any callback and waits indefinitely. After the last attempt the caller should be told the request failed, just as it is when that attempt throws.

StreamTokenRetriever keeps a static StreamTokens dictionary shared by all instances. Today the key is only cameraId. The lookup, the expiry removal and the insert in HandleResponse all use that key. The retriever is built from a dvr and a camera id, and it gets its client from the dvr, so each recorder makes its own requests. The cache ignores that. A second recorder (a cloud recorder, for example) with a camera called "cam1" finds the first recorder's unexpired token and returns it without ever asking its own service.

The fix is to include the recorder in the key. I'll compute a tokenKey once in the constructor from dvr.UniqueId(), a "/" and the cameraId, and store it in a field. I'll use it for ContainsKey, the indexer, Remove on expiry, and the remove-then-add in HandleResponse. HandleResponse takes the key as a parameter, so I'll pass tokenKey there and rename the parameter to match. cameraId itself stays as it is for whatever else uses it. I also considered nesting a dictionary per recorder or keying by a tuple. A composed string touches the fewest lines and keeps the dictionary's type unchanged. The class summary needs updating to say the cache is keyed by recorder and camera id. The note that the dictionary has no lock still holds.

The second problem is in HandleResponse. It only calls back on success, or in the catch path when finalTry is set. If the response deserializes but carries no usable content, success stays false, the loop retries, and on the last try nothing happens. The doc comment describes exactly this: after the attempts run out, the caller gets no callback. I'll add an else branch that, when finalTry is true, calls callback(false, null, TimeSpan.Zero). That matches the failure shape used elsewhere. Earlier attempts still stay silent so the retry loop works as before. I'll rewrite the doc comment to say a failed callback comes only on the last try, when that try throws or its response has no token. The sibling token handler that deserializes CloudContent<StreamToken> gets the same treatment in an else branch, and its comment changes too. Otherwise the two paths would disagree about whether an empty token is reported.

One edge case is the separator. Two different recorder and camera pairs could only collide if the ids themselves contained "/" in a way that lines up, and that seems unlikely for these ids. Another is expiry: removal now happens under the composite key, so an expired token for one recorder no longer evicts another recorder's entry for the same camera id.

The existing token test requests "cam1" twice, shifts the clock and checks that the token renews. I'll keep the renewed token and then build a StreamTokenRetriever for a cloud Dvr with the same camera id "cam1". Its token must differ from the renewed one, which proves the cache no longer mixes recorders. Ideally a test would also pin down that an empty-token response produces exactly one failed callback, after the final attempt.